The shared libraries this application builds on have been renamed from the GarnoVia prefix to IsFit, covering their namespaces and classes such as the language service and the XML path holder. The configuration control that switches the priority business module still refers to the old names, so it no longer compiles against the renamed libraries. It needs to build against the IsFit libraries and behave exactly as it does now: the same confirmation and progress messages, the same stored setting, the same reload, and the same error handling.

Today btnSave_Click asks for confirmation using the LNG_CustomKey2324 text. It then reads the checked business module before the progress box opens, so the callback never touches the radio buttons. Inside the progress callback it sleeps only to pace the messages and builds an XMLProcess on GarnoViaXmlPath.UserXmlFilePath. If nothing is checked, it removes the stored TradeBusinnessConfig entry. Otherwise it saves PriorityBusinness as the checked module's type FullName. After that it calls ObjCfgManager.Instance.GetWorthObjs, and any exception goes to MsgBox.Error with LNG_CustomKey2329. All of this depends on types reached through GarnoViaDomain, GarnoViaBusiness, GarnoViaComUI and GarnoViaCommon usings, plus GarnoViaLanguageService and GarnoViaXmlPath.

The libraries now expose IsFitDomain, IsFitBusiness, IsFitComUI and IsFitCommon, along with IsFitLanguageService and IsFitXmlPath. That leaves every one of those references dangling. Nothing is wrong with the logic. The control just has to point at the new names.

I'll rename the references directly rather than add using aliases or keep thin GarnoVia-named wrappers. The rest of the project is being moved the same way: the company list, the permissions tree and the new CompanyWindow, which derives from IsFitWindow. A leftover alias here would be the only trace of the old prefix and would confuse whoever reads it next. The language keys and the flow stay exactly as they are, so the user sees the same prompts and the same sequence.

There are two things I need to look at beyond compiling. First, IsFitXmlPath.UserXmlFilePath should still resolve to the same file on disk as before. If it doesn't, users' saved priority module would silently disappear after upgrading. Second, PriorityBusinness stores a type's FullName. If the business module classes themselves moved into IsFit namespaces, a value written before the rename would no longer match any type. I need to check how that string is resolved when it is read back, probably somewhere in ObjCfgManager or wherever GetWorthObjs picks the module.

Elsewhere, every file in JalneLix that imports the old namespaces needs the same treatment. That includes the GARNOVIA.Common and GARNOVIA_COMMON.JSONRPC usings, which become ISFIT equivalents. The company control's permission lookup also now uses JalneLix.CompanyViewMenuCommand instead of JalneLix.Command.CompanyViewMenuCommand. Because the FullName string is the permission key, the permission configuration probably has to agree with it. A full build is the first check. Beyond that, a test should confirm three outcomes. Saving with a module checked writes that module's FullName to the user XML. Saving with none checked removes the entry. A failure while writing reaches the error box and skips GetWorthObjs. The localized strings should also still resolve through IsFitLanguageService under the same keys.